When a user clears one of the number boxes in the group markup dialog (multiplier, add-on, or discount) and confirms, saving the group price fails, because an empty box holds a value that cannot become a decimal. An empty box should keep the group's currently saved value for that field. The status bar should then report the values that were actually saved.

Right now the handler casts multiplyBox.Value, addBox.Value and discountBox.Value straight to decimal. When a box has been emptied its Value is NaN, and casting NaN to decimal throws, so the update never reaches _accountService.UpdateGroupPrice. The status text also formats the raw box values. I could reject the dialog or clamp NaN to zero. But zero for a multiplier would wipe out prices, and clearing a box more likely means "leave it alone". So for each box I check double.IsNaN and, when it is NaN, fall back to group.PriceMultiply, group.PriceAdd or group.PriceDiscount. This matches how the settings page treats emptied boxes, which keep their saved values.

The discount still goes through Math.Round to two places, and now that includes the fallback, which should be harmless for a value that was already saved. StatusBarText should format the resolved multiply and add values, not the box values, so it never shows NaN and matches what was saved. A test should clear each box in turn and confirm that the saved value is kept and that nothing throws. Another test should confirm that normal input is still saved and that the discount is still rounded.